The HR data layer still targets the old Entity Framework namespaces and leftover helper libraries, so it does not build against the EF6-based ObjectContext over the SQLite database. This file's using directives should compile against EF6, with unused or obsolete imports dropped.

This file imports System.Data.Objects, the pre-EF6 location of ObjectContext, ObjectSet and ObjectQuery. It also imports EntityFramework.Extensions, System.Web.Security and System.Web.Configuration. The data context is now an EF6 ObjectContext built over SQLite, and the object types live in System.Data.Entity.Core.Objects, so the old import no longer resolves to the types the rest of the project uses. I am switching that import to System.Data.Entity.Core.Objects instead of aliasing the old namespace or keeping both, because mixing them would give ambiguous or missing types. The sibling files make the same move.

EntityFramework.Extensions is a third-party package the project is probably dropping, so its import has to go. The two System.Web imports look unused here, but I need to confirm nothing in this file still calls into Membership, Roles or WebConfigurationManager. If something does, it needs a replacement rather than a silent break. A clean build of the project is the real check. After that, a smoke test should exercise a query path in this file against the SQLite database.